The TIF communication classes are full of comments that only carry tracker references such as "RIXNS TASK 1353", "RIXPCOM TASK 316 - IRIXCB", "RIXSTV TASK 273", "RIXPCOM TASK 190", "RIXPCOM TASK 203" and "RIXCB TASK 368". They sit on using directives, fields, constructors and methods and add nothing for someone reading the code. Some are glued onto real explanations in parentheses. These references should go, and every comment that explains behaviour should stay, reworded only where the reference is embedded in it. Runtime behaviour must not change in any way.

The generic CommunicationObject<TRequestData, TResponseData> class is littered with task-reference comments. There is one on the TIF.Connector using directive and one above the class declaration. Others sit above the private properties (TCFNConfigFilePath, ConfigItem, RequestData), the cultInfo field, the constructors and Init. More appear on the ProcessRequestWithResponse overloads, ProcessRequest, GetResponse, HandleError, both Serialize overloads and Deserialize, plus a few inside method bodies. They name a ticket and nothing else. Often one or two of them sit on top of a comment that does carry meaning, such as "zakazniciDocasSlouzicich has no world language culture" or "backward compatible for use in TCFN connector".

The fix I want is purely textual. Pure reference lines get deleted, and the explanatory comments next to them stay as they are. I keep "international error support", "should not be here but in TIC call", "language and languageRegion separated" and the long notes about UTF-8 and XmlWriter.Close flushing. I could rewrite the surviving comments into proper XML doc comments while I'm here. That would widen the change and mix cleanup with rewording, so I'm leaving their text alone in this file. For the using directive, I drop only the trailing comment and keep "using TIF.Connector;" itself, because the Invocation type and friends probably come from that namespace.

The same pattern appears in the sibling classes, and they get the same treatment. In InvocationClientCache the phrase "caching only default TCFN connection (RIXPCOM TASK 316 IRIXCB)" carries meaning beyond the reference. So I trim only the parenthesised part and keep the sentence, rather than dropping the line. The same goes for ErrorTranslator's "international error support (RIXPCOM TASK 316 - IRIXCB)". In TIFServicesConfigurationManager, the standalone markers go, including the "RIXPCOM TASK 316 - RMPCOM" variant, while "performance critical" and the per-application config key note remain. Other files in the project probably carry the same markers. I'll search for the RIX prefixes and sweep them consistently rather than rely on memory.

The edge cases are about not deleting too much. A marker sometimes sits directly above an inner comment inside a method, for example before "IsFatalError = IsError = IsWarning = false" and before the InvocationBackendException check after GetResponse fails. There I remove just the marker and keep the statement and its surrounding comments intact. I also need care with blank lines. Removing a comment line shouldn't leave stray double blank lines or change indentation, because that would make the diff noisy. Nothing in string literals or log messages contains these references as far as this file goes, so no logged text changes.

Because only comments change, there is nothing behavioural to test. The meaningful check is that the project compiles exactly as before. Nothing in the search should still turn up a RIX task reference in the TIF communication namespace, and no non-reference comment should be lost.

If I want a guard, a small test or CI grep could assert that no source file in this namespace matches a pattern like "RIX[A-Z]* TASK". That would stop references creeping back in. Existing tests around Serialize and ProcessRequestWithResponse should keep passing unchanged, and that confirms the cleanup had no side effects.